The stop-cancellation data access class for NF-e/NFC-e (model 55/65) no longer builds cleanly. It still imports namespaces that it no longer uses or that have probably been reorganised, and its stop-cancellation entry points call the release filter summary helper with a signature that no longer matches. The project needs to compile again, and filtered stop-cancellation preview and execution must behave exactly as before.

Today `PreviewFilteredStopCancellation` and `StopCancellationFiltered` resolve the filtered GUIDs and hand `ExecuteStopCancellation` a summary built by `BuildReleaseFilterSummary(datatable)`. That helper now takes a second argument, so both one-argument calls break. I'll pass `null` explicitly at both call sites rather than restore a one-argument overload. Adding an overload only to hide the new parameter would duplicate the helper's contract, and an explicit `null` makes it clear that the stop-cancellation path supplies no extra context. Before settling on this I still need to check how the helper treats `null` for that argument. The summary text for stop-cancellation should come out the same as before, and the preview and the real run must keep producing identical summaries for the same datatable.

The file also carries `using` directives for XMLSefaz, Modelo55, TransmissaoSincrona, SyriVia.Fake and SyriVia.Utils that nothing here references. Those namespaces are probably being consolidated, since sibling files are dropping `SyriVia.Classes.Utils` and `SyriVia.Classes.Util` and moving `AcessoDados.Connection` to `SyriVia.Connection`, so stale imports here could stop the build. I'll remove only those unused imports and keep everything the file still needs, including the data-access namespaces. A test should confirm that both filtered methods compile and return the same summary for a given datatable. It should also confirm that preview leaves data untouched while the protocol-bearing call applies the stop.